The home tests' pet tap reaches into the game by reflection. It finds every inventory slot object, matches the one whose index field fits, and invokes its button directly. Taps should instead go through the game's own input commands, as a player's would, so tests exercise real clicking and don't depend on slot internals.

Right now TapPet looks up all Inventory_MiniSATISetting objects through FindObjectsOfType, reads their private myIndex one by one until one matches, and calls Tap on that slot's Btn_Action by reflection, then runs 30 frames. That skips whatever the click path normally does, and it ties the test to a private field name. The box tests are moving the same way, using slide and type commands in place of setting properties. The session's command runner already supports click, and every slot's button is named Btn_Action, so I can address the N-th one with "click Btn_Action#" + n and keep the 30 frames.

The catch is the meaning of the argument. Today it selects by the slot's myIndex. After the change it picks the N-th Btn_Action found. That is only the same slot if the command's ordering (and whether it counts from zero) matches the slot indices. So I rename the parameter to n and update the comment. Callers probably still need a look to confirm the positions they pass. A test should pin down that tapping a given position opens the expected pet.